When the quest data comes back and the quest panel builds its rows, an unfinished quest breaks it. For such a quest the receive button is hidden, and setting that button's label then fails. The list stops partway, and the top bar's "quest can be completed" badge may never light, even when another quest is finished and waiting to be claimed. An unfinished quest should show its progress (for example "1/3") with no receive button, and the rest of the flow should carry on. The badge should reliably show when a reward is claimable.

In IdleQuestItem, the row first sets the receive button active only when IsComplelte() is true. It then sets interactable from IsTakeReward, and after that writes "已领取" or "领取" into the button's label, found with btnReceive.GetComponentInChildren<Text>(). That lookup skips inactive objects by default. So once the button has just been deactivated for an unfinished quest, the lookup finds nothing and the label assignment throws. Completed quests never hit this, because their button is active. That is probably why the problem stayed hidden: the path only runs for rows that are still in progress.

The fix is to ask for inactive children too, with GetComponentInChildren<Text>(true). I also considered moving the label write above the SetActive call, or skipping the label when the button is hidden. Both would work. But they tie correctness to the order of statements, and leave a stale label on a button that may become visible later when the row is refreshed. Including inactive children keeps the label always in sync with IsTakeReward. It changes nothing for visible buttons.

The existing test never reached this code. It called panel.UpdateData directly on a panel with no list node, no item prefab and no tab images, so no rows were built. It checked listItem and the request path. I want the test to go through the path a player actually triggers: topPanel.UpdateQuestInfo, reaching the quest panel through guildPnl.questPanel. That means wiring the panel's nodeList, imgMainQuestBtn, imgDailyQuestBtn and btnReceiveAll, and a prefabQuestItem with title, content, icon, txtSchedule and btnReceive. The prefab also needs a Text under the button at "receive/Text", so the label lookup has something to find. The badge object questCanComplete starts inactive, so the test can wait on it turning on instead of on a callback.

The server payload needs one tweak. 1002 now carries FinishCount 1, so there is a completed but unclaimed quest. That is what should light the badge. 1001 stays complete with its reward taken, and 2001 stays unfinished. The entry for 77 still has no table row and should still be dropped. The listing order should stay 1001, 1002, 2001, matching table order. The 1002 row rewards a body whose picture is blank art here, so the icon branch has to tolerate a null image.

The test should pin down several things. The badge becomes active within the frame budget. listItem keeps table order, with the unknown id dropped. The first entry is complete and already claimed. The first row under nodeList is the daily quest 2001, showing "1/3" in txtSchedule with its receive button inactive. That last check is the one that fails without the inactive-children lookup. The request path should still be /SysApi/GetGamerMissions?gamerid=gamer-token.